The field `Exi` in the phrase group forms has a name that doesn't say what it tracks. It guards adding the "未分组" node only once, ahead of the first real group. Rename it so the one-time intent is clear to maintainers. Behaviour must stay exactly the same.

In this form, `Exi` is an int that starts at 0. When a real group is added to the `AllGroups` node and `Exi` is still 0, the code first adds the "未分组" node under key "0" and sets `Exi` to 1. After that, later groups skip the step. The only hint to the flag's purpose is the comment, because the name says nothing. I'm renaming it to `ungroupedNodeAdded` so the check reads as plain intent.

I'm keeping it as an int compared against 0 and set to 1 instead of changing it to a bool. That keeps this a pure rename with no change in behaviour. A bool would be cleaner, but it would widen the edit. The other form has the same field and the same guard, so I'm renaming it there too to keep the two consistent. I'll also update both comments that name the field. A quick check should confirm that "未分组" still shows up exactly once, before the first real group.